When a player wins a single match there is no screen that shows the winnings and no path back to the main screen that pays them out. The player should see the payout (stake times odds), gain experience, move on a week, and find the winnings added to their cash on the next slip.

I am adding a win screen for single matches. Its Start reads "weeks" and "exp" when they exist and sets the payout to "value" times "odd". Update shows that payout as "£" plus the amount. Returntohome adds the payout to exp, stores "exp", increments and stores "weeks", loads "main", and records the payout under "win". The cash itself is credited later, when the next slip opens. That keeps the cash update in one place instead of also writing cash from the win screen. GameManager probably needs to read "win" into "cash" on load and then clear it, so a payout is not credited twice. I still need to check that part. Returntohome also writes "win" after the LoadLevel call, so I should confirm the value is actually stored.

The test should run the whole path end to end. With cash 250, weeks 2, exp 5, value 20 and odd 4, the screen should show £80. Pressing the return button should load "main" and leave exp at 85 and weeks at 3. Opening GameManager afterwards should leave cash at 330. That proves the payout is carried into the next slip rather than being lost.